Throughout the GUI manager, every local that holds a looked-up service is named `service`, whatever it is: the tutorial manager, the cursor service, the galaxy entity factory, the session service, the serialization service, and so on. In the longer methods this makes it hard to tell at a glance which service a call targets, and it invites mistakes when code is moved between methods. Please give these locals names that say which service they hold. Behaviour must stay exactly the same. This is a readability cleanup only, kept within this file.

Most places in this class that fetch a service through Services.GetService<T>() store the result in a local called `service`, or bind it with an `is T service` pattern. That happens in the galaxy-view-level change handler, the node-focus code that builds GalaxyStarSystem targets, two cursor-reset paths, the notification-visibility update, RemoveTutorialKeysIFN and AddTutorialKeysIFN, input handling, quick save, quick load, and the debug actions. The name carries no information. In the node-focus method, `service[(ulong)nodeGUID]` and `service[(ulong)FocusedGameNode.GUID]` read like dictionary lookups on something unknown. The reader has to scroll back to see it is the IGalaxyEntityFactoryService indexer.

The fix is purely lexical. I name each local after its interface with the leading "I" dropped and the first letter lowercased. So ITutorialManagementService becomes tutorialManagementService, ICursorService becomes cursorService, ISessionService becomes sessionService, and the same for the galaxy entity factory, GUI notification, game serialization and player controller repository services. For IGameService in DoSwitchToEmpireAction I use currentGameService rather than gameService. It refers to the game currently running, and the longer name also keeps it clearly apart from the `game` pattern variable bound on the same line. I could introduce a shared helper or cache the services in fields. I'm not doing that, because it would change when lookups happen and could change null behaviour during state transitions. A rename keeps every call and every check exactly where it is.

The edge cases are all about scoping. Pattern variables such as `is ISessionService service` are scoped to the enclosing if or method. I need to confirm that no new name collides with an existing local, parameter, field or property in the same scope. In the quick-save path a `session` local sits next to the new `gameSerializationService`. In the input method there is also a `session` local. Neither clashes. In DoSwitchToEmpireAction, `game` is already bound, which is one reason I don't use gameService. I should also check that none of the new names shadow a class member, such as a property called cursorService. If one does, an unqualified reference later in the method would silently bind to the local. That needs a look across the rest of the class.

Some uses have the pattern variable in the condition and a body that never touches it. In the quick-load refusal and DoToggleFullControl, the body uses Gui.GuiService rather than the bound variable. The rename leaves that as it is, and I won't change the body there. The null checks also stay in place, Gui.AssertNotNull and Gui.Assert before use, as do the early return in the view-level handler and the order of RemoveKey, AddKey and the assignment of galaxyViewLevelTutorialKey.

Nothing outside this file should need to change, since these are method-local names and invisible to callers. Comments near the touched code talk about behaviour, not variable names, so they stay accurate.

For verification, the build is the main check: a missed occurrence fails to compile, but a shadowing mistake can compile without any warning. Behaviourally, nothing should change. If any tests exercise these paths, they should pass unchanged: tutorial keys registered and cleared on view level changes, the cursor reset to GalaxyCursor when entering scan view or opening a screen, CanShowNotifications computed from the same conditions, and quick save going through BuildSaveFilePath and SaveGame on the host. No new tests are needed for a rename.